When a node is added with an explicit id lower than the highest id already used, the graph treats that lower id as the last key added. A later insert that asks for an automatic key (-1) can then be given an id that is already in use. The last-key marker should only ever move upward, so that automatically assigned keys are always free.

When this add method receives a node whose Id is not already in NodesDic, it sets LastNodeKeyAdded to that Id unconditionally. If someone inserts id 3 after ids up to 10 exist, LastNodeKeyAdded drops to 3. With sequential keys, the next -1 insert probably derives its key from LastNodeKeyAdded and lands on 4, which may already be taken. The existing comment already admits this. The fix is to update LastNodeKeyAdded only when the new Id is greater. Keeping a running maximum is enough here and avoids scanning NodesDic for a free key.

The rest of the method stays as it is. The duplicate check still returns -1, _firstNodeKeyAdded is still set only on the first insert, and the node is then added to the dictionary. I should still check how the -1 path computes its key, in case it relies on something other than LastNodeKeyAdded.

A test should insert ids 1 through 5, then insert id 2 explicitly after removing it, then insert with -1. It should confirm that the new key is unused and that LastNodeKeyAdded stays at 5 before that last insert.